From the main menu, choosing a new game in the save-slot picker opens character creation, but pressing Back there does not bring the slot picker back. The main menu has been replaced, so there is nothing to return to. Back should close character creation and show the save-slot picker again.

Today NewGame goes through LoadScene with AB_CharacterCreation. Per the class summary, every load replaces the current scene and only the persistent managers carry over. When the player starts from AA_MainMenu, the menu and its save-slot window are destroyed. Character creation's Back button then has no menu left to reopen. The likely fix is to load character creation additively when the active scene is the main menu, so the menu's slot picker stays alive and can hear Back and reopen. I check this by comparing SceneManager.GetActiveScene().name against SceneNames.AA_MainMenu.ToString(). From any other scene, NewGame keeps using single mode, so in-game flows behave as before.

Other pieces still need a look. Character creation's Back handling probably has to unload its own scene when it was added on top, rather than loading the menu again. The save-slot window also needs to react to that. Starting the game from character creation presumably still uses a single load, so the menu goes away then, but I should confirm that. The test should click start, then the new-game button, then Back. It should assert that CharacterCreationCanvas is gone and that SaveSlotWindow._newGameButton is on screen again.